Script modules still parse through Esprima. The runtime now runs scripts on Jint, so a module has to hold its program in a form Jint can run again and again without parsing it each time. The module name also fails to build against the current object API.

The module keeps an Esprima `Script` as `Program` and gets `Name` by casting `GetId()` to `MonTextId`. The rest of the runtime is moving to Jint. The shared bundle now stores `Jint.Native.JsValue`, and the Jurassic side turns values into and out of that form. An Esprima AST is of no use to Jint, which works on Acornima nodes and can take a prepared script. So I switch the using to `Acornima.Ast` and type `Program` as `Jint.Prepared<Script>?`. I could keep a raw AST and prepare it at each run, but preparing once and holding the result means a module can run repeatedly without parsing again.

`GetId` probably now needs a state argument. For the name I pass `MonRuntimeStateType.Current`, which keeps the same meaning as before. The cast still throws if the id is not a `MonTextId`. `Program` becomes nullable, so every code path that fills it and every caller that reads it needs a look: a module with `HasError` set may have no program. A test should load a module, check that `Program` holds a prepared script that Jint can run more than once, and check that a failed parse leaves it null and sets `HasError`.